When someone signs in with Google, the profile picture that gets stored for them is unusable. Only the path part of the picture address is kept, so the avatar can't be loaded later. Both registration and pre-filling the registration page should keep the full picture address.

GoogleUser.Picture is a Uri. In the Google login flow this view model uses Picture.AbsolutePath in two places. The first is when it fills u.UrlAvatar for the direct Registration call. The second is when it builds the avatar string for the User handed to AppUserRegistrationPage. AbsolutePath drops the scheme, host and query, so the stored value is just a path like "/a/xyz" and can't be fetched as an image. AbsoluteUri gives the complete address, which is what a stored avatar URL needs. Rebuilding the string from the Uri's parts would only reimplement that.

The null check on Picture stays, so a user without a picture still gets no avatar, or an empty string on the navigation path. The FormsApp.MultiLingual using appears unused here and can be removed. A test should give a GoogleUser whose Picture has a host and a query string. It should assert that both UrlAvatar and the avatar passed to the registration page equal the full URI. A null Picture should still leave the avatar unset or empty.